The cached-transform field in the page scroller component is spelled `mCacheTransfrom`, with "Transform" misspelled. The same misspelling appears in the game UI logic class. It makes the code harder to search and read, and it invites new code to copy the typo or to guess the wrong spelling. The field should be correctly spelled everywhere it is used, in both classes. Behaviour must stay exactly the same: same lookups, same visibility toggling, same text updates.

In `PLScrollPage`, the private field `mCacheTransfrom` caches `transform` in `Awake`. From there it is used to find the `Page_` clone, the sibling `Points/Point_` clone through its parent, the `GridLayoutGroup` and the `RectTransform`. It is also passed to `KOFHelperFunction.SetVisible` to hide the old `Page_{n}` and show the new one when the page changes. The name is misspelled, and `UIGameLogic` carries the same field with the same typo. That class uses it for the `GamePanel`/`ChildPanel` image clones, for panel visibility, and for `ChangeTextContent` on `TitleText`.

The fix is a straight rename to `mCacheTransform` at every reference. It is private, so nothing outside each class can bind to it. I considered dropping the cache and calling `transform` directly, but that changes more than the naming problem needs, so I'll keep the cached field and fix only the spelling. Both classes should be done together so the misspelling doesn't survive in one place. A project-wide search for "Transfrom" afterwards will confirm no other occurrences remain, including in scenes or serialized data. It is a plain private field, so serialization probably isn't involved, but it's worth a glance.

There is no logic change, so the main check is that both files compile and every use was renamed. There must be no leftover reference that would fail to build. A quick manual pass should confirm page switching still hides and shows the right `Page_` children, and that entering and leaving the child panel still toggles visibility and the title text.